The timestamp-writing code in this elementary stream model uses the spans `valueSpan2` and `valueSpan3`. The names say nothing about which bytes of the five-byte field each one covers, so the bit layout is hard to follow when reviewing or debugging. Rename them to describe their position in the field, without changing the bytes that are written.

The method packs a value into a five-byte field starting at `offs`. The first byte keeps its existing bits and ORs in `(newValue.Value >> 29) & 0xe`. The two bytes at `offs + 1` take bits 29..15 in bits 15..1, and bit 0 keeps its marker. The two bytes at `offs + 3` take `(newValue.Value << 1) & 0xFFFE`, and their marker bit is also kept. The spans over those byte pairs are called `valueSpan2` and `valueSpan3`. Those suffixes read like a counter rather than a position. Nearby comments already call the bytes at `offs + 1` the "middle pair", so the code and the comments use different words. I'll rename the spans `middlePair` and `lastPair`. That matches the existing comment and makes plain which slice each read and write touches.

This is a rename only. I'm not pulling the per-pair logic into a helper, because that is a larger change than readability needs here. The `MemoryMarshal.Write` into the middle pair stays in place. The comment explains that the big-endian write that follows replaces whatever it stored, so the bytes in the buffer do not change. The reused `value16` and `newValue16` locals keep their names. Since the output should be byte-for-byte identical, a useful test writes a known value into a buffer whose marker bits are set. It then checks the five resulting bytes, confirming the markers survive and each pair holds the expected big-endian bits. I still need to check whether such a test already exists.